The compiler warns about unused local variables in the impact-effect code in GameManager and the cartridge-ejection code in PlayerBehaviour. In each place an instantiated object is cast to GameObject and stored in a local that is never read. Clean these up so the warnings go away and the code states its intent. Spawning behaviour must stay exactly the same.

In GameManager, the hit-handling branch checks the collider's tag. For "Sand", "Metal" and "Wood" it spawns concreteImpactParticle, metalImpactParticle or woodImpactParticle at GlobalInfo.MainGameInfo.targetPos, raised by 0.3 on the y axis. Each result is cast to GameObject and assigned to a local called particle that nothing reads. That is why the compiler warns. PlayerBehaviour has the same pattern with a bullet local when it instantiates mgCatridge at catridge_Pos or aoc_catridge_Pos.

The simplest fix is to call Instantiate as a statement and drop both the cast and the variable. I could keep the variable and use it, for example to schedule a Destroy. That would change lifetime behaviour, though, which is outside this cleanup. Whatever cleans up these objects now is untouched, so nothing about their lifetime changes. The prefab, position and rotation arguments all stay the same, so spawning does not change. No test really applies. The checks are that the project compiles without those warnings, and that impacts on sand, metal and wood surfaces and cartridge ejection still show their effects.